After a TopUI tip is hidden before its bubble has finished rising, which is what TaskWindow's close does, the next tip may not appear. A later ShowTip call should always display its text, whatever state the earlier tip was left in.

Only a test changes here: the MessageBoxesAndNotices test for job 53 gains a check on TopUI's tips. The scenario is TaskWindow's close path, where HideTip is probably called while the tip bubble is still rising. The worry is that the bubble's hide-and-rise state stays stale and swallows the next ShowTip. The test should pin the observable outcome rather than the animation internals. It finds the "Tip" child under TopUI.Instance, calls ShowTip("first"), then HideTip at once, then ShowTip("second"). It then asserts that some UILabel among the tip's children reads "second".

Checking the labels found by GetComponentsInChildren keeps the test free of guesses about the bubble's prefab layout or which label holds the text. It ends with another HideTip so no visible tip leaks into later tests. This belongs in the existing notices test because it uses the same UI setup. If TopUI fails the check, the fix in TopUI still needs a look; this test is only the guard.